The test suite carries more than the app uses. ResponseResult turns server error codes 1 and 2 into their own statuses, yet no screen tells them apart: any success-false answer is simply a generic error. The network tests start a second backend of their own. The "Settings and Contact ask for registration first" check duplicates most of the registration test in another class. The Italian-locale test also leans on the "Chi siamo" page. I want a leaner suite that pins only the behaviour the app relies on, with each flow covered in one place.

Today the registration test opens Contact us, registers Giulia and checks the Contact us screen and the saved user. A test in another class walks almost the same path: Settings first, a back press that must land on the catalog rather than the previous page, then Contact us, then Settings opening at once. I'll merge that class's test into the registration test so there is one registration flow. Its start becomes the Info page followed by Settings, and the back press must show the "Catalog" title and the "0. [image] | Interior paints" row. The Contact us registration stays as it is. The test ends by checking that Settings now opens directly as MainActivity "Settings", since the e-mail is saved. The page shown before Settings used to be How we are. I'll use nav_item_Info instead and drop the How we are page from these tests, so they no longer depend on it; whether that menu entry is kept probably still needs a look.

The Italian-locale test currently opens How we are and checks its title and body, then checks the terms text on a separate run. I'll open Termini once, assert the title "Termini e condizioni" and the e-mail sentence on that same screen. That still proves the locale switch without relying on the How we are page.

On the network side, SetAndParseCodeError can simply set RS_GENERIC_ERROR. RS_WRONG_PARAMS, RS_NOT_FOUND and their constants go. Any code that switched on them probably needs checking. The network test should join the "app" collection and use the shared AppFixture instead of its own BackendFixture. It only needs to pin that a request for a nonexistent article ends as the generic error status.